Several scene tests build their arrays of wheel colliders, charge stations and collectables by hand. Some list the four wheel empties of a cart or car by name and call GetComponent on each one. Others cast the parent's transform children and select the component from each child. This is long and repeated across the player, worker and shell tests. The array also holds a null for any child that lacks the component. I want one short, shared way for tests to get the components of an object's children, in order, skipping children that do not have one.

The player tests repeat the same lookup many times. For the cart and the car, they build a WheelCollider array from leftWheelEmpty, rightWheelEmpty, frontLeftWheelEmpty and frontRightWheelEmpty, calling GetComponent<WheelCollider>() on each. Other tests loop over those same four empties to clear isGrounded or to check motorTorque. For collectables, the tests do transform.Cast<Transform>().Select(t => t.GetComponent<CitShellCollectable>()).ToArray(). The worker and shell tests use the same chain for the ChargeStation children of a tower. Each copy is noise. The hand-written wheel lists also bind the tests to the motor's field names when what they really want is "the wheels under this vehicle".

I plan a protected static generic helper on SceneTest. It takes a Component parent, walks parent.transform's direct children in order, takes GetComponent<T> from each, drops nulls and returns an array. Because it takes a Component, it works for PlayerMotor, WheelMotor, ChargeTower and whatever ExampleScene.Collectables(3) returns. That last one is used with .transform today, so it probably fits, but I should confirm its type. SceneTest needs a System.Linq import. I do not want a helper that takes the four wheel fields. That would only cover vehicles, and the collectable and station cases need the generic child walk anyway.

The null filter is a change in behaviour. Today a child without the component leaves a null in its slot, and indexing stays tied to the child's position. With the filter, the indices close up. Tests that index, such as stations[0], stations[1] and pickups[0], rely on every child carrying the component, or at least on the order of those that do. That is probably true in these prefabs, but I should check the tower and collectables setup. For the vehicles, the swap only matches if the four wheel empties are direct children of the motor's transform and no other direct child has a WheelCollider. I need to check the cart and car prefabs, because a nested hierarchy would yield an empty or partial array. Order matters too. The wheels array was left, right, front-left, front-right. If the tests index wheels by position, the children must come in that order, so I should look at the prefab order too.

With the helper in place, the motorTorque check reads better as Assert.All over the children. That also reports which element fails. Uses of car.frontLeftWheelMeshL, frontRightWheelMesh and the separate frontLeft steerAngle check stay as they are, since they refer to specific parts.

This change touches only tests, so the proof is the existing tests still passing. They cover spinning, tilting, throttle, braking, pickups and tower charge. If any wheel test started passing vacuously, that would show the helper found no colliders. The Assert.All over motorTorque in particular would pass on an empty array, so it is worth checking that the wheel arrays have the expected count.